Oracle date-format strings like DD_MM_YYYY and DD_MON_YYYY_DASH are read from a holder whose name, EvteTec, says nothing about what it holds. They should come from a clearly named date-format holder across the HCM, ILAS, GLApp and claim services, so the queries are easier to read and maintain.

In GetDataForEventTile, the HCM events query formats DATE_FROM and DATE_TO with to_char, using the EvteTec.DD_MM_YYYY constant. The raw DATE_FROM_E and DATE_TO_E columns sit next to them. The constant's owner has a name that does not say it holds date format masks. The same pattern repeats in the ILAS, GLApp and claim entity services. So the fix is to point every use at a DateFormats holder that keeps the same member names.

This is meant as a pure rename. The generated SQL text should stay byte-for-byte the same, as long as DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH carry exactly the values EvteTec had, and that needs checking. I'm leaving alone the places that hard-code masks such as 'DD-MM-yyyy' or ' dd/mm/yyyy', because changing them would change behaviour. A test should confirm that the built query string for GetDataForEventTile is unchanged. I also still need to search the other services for any EvteTec references left behind.